Two comments in the LISP argument handling for the library-top dialog and the restore dialog still warn about risky casts (ObjectId to Ename, unboxing T/nil as bool). They should describe what the code actually does now, so readers aren't sent chasing problems that no longer exist.

For the entity-name argument, the comment says casting the raw ObjectId directly to Ename depends on that type accepting the value. But the code no longer casts. It calls GetParam(lispArgs, 0, out objLibTopDlg.obj), and as I read GetParam above, that is where the ObjectId becomes an Ename. In the restore dialog, the comment warns that Value is unboxed as bool even though T and nil are not boxed bools. Yet the assignment goes through RB_BOOL(arg), which probably maps T to true and nil to false without any cast.

Both comments are stale warnings, and the fix is to rewrite them, not the code. I'll say plainly that GetParam converts the ObjectId and that RB_BOOL handles T and nil. Before committing, I'll recheck both helpers so the new wording is accurate. No behaviour changes, so there is nothing new for a test to pin down.